Several data classes can be loaded, changed in one field and saved again through Updata. Nothing checks that this round trip leaves the other stored fields intact: the month order of a DLMeteoZusatz, the Ueberwacht flag of a DLSchicht and the IstStandardNutzung flag of a DLTagesFahrplan. A lost value there would go unnoticed, so the round trip needs test coverage.

The existing tests in this class work against mDb and build records directly, then read them back through the static Select methods. What they probably do not cover is a second write. A record fetched with Select, edited in an unrelated field and written with Updata must still carry the values Select returns. The risk is that Updata or Select drops or defaults a column that the edit did not touch: Order on a meteo month, Ueberwacht on a layer, IstStandardNutzung on a day schedule. I am not changing the data classes here. I only want the behaviour pinned, so one [Fact] walks all three types through insert, select, edit and update.

For each type I insert a record with a distinctive value in the field I care about: Order = 3, Ueberwacht = "ja", IstStandardNutzung = false. I then load it fresh rather than reuse the inserted instance, so the value really comes from Select. Next I change a different field (taMittel, Dicke, Std1), call Updata, and select again to assert the original value survived. IstStandardNutzung = false is worth pinning because a flag that gets defaulted rather than read back would probably come out true. DLTagesFahrplan.Select takes only the database, so I pick the row by plan.ID. The other two are selected by the key (5) used at insert. Single() also asserts that the update writes in place and does not add a row.